The session-state accessors have names like GetNextItem and GetSummary that say nothing about what they return. That makes the page code hard to read and easy to get wrong. The accessors should be named for the data they hold: the chart undo history, the clipboard, the template project, and so on.

The chart control reaches its undo/redo stack through SessionState2.GetNextItem(). In PasteElement it checks SessionState2.GetSummary().CanPaste(...) before pasting a ContainerOp. Neither name says what the object is. From the matching reset code on the project page, the "next item" is one of five OperationHistory slots, and it is the one the charts use. The "summary" is whatever answers CanPaste, so it is really the clipboard.

I am renaming the accessors in the SessionState2 class itself and not adding wrapper properties in each control. Only the method and parameter names change. The session keys stay the same, so stored values are untouched and runtime behavior is identical. Every caller has to move at once: the floor plan presenter, the project page reset, and probably other controls that use GetSummary or the other history slots still need a look. A clean build is the main check. A quick manual undo/redo and paste in the chart view confirms nothing was mixed up between history slots.